Three kinds of battle behaviour have no tests. A battle formula made only of literals should count as one term when another formula names it. Fractional rates such as a 1.5 fire multiplier should keep their value on devices whose culture writes a decimal comma. Two callers asking for the same battle demo that no bundle holds should both see their loads finish, since two kunoichi attacks can ask at once. Each of these silently breaks damage numbers or hangs a battle if it regresses, so each needs a regression test.

The battle test class already exercises damage through the `Battle` helper, built from `SamuraiRecord` and `EnemyRecord` rows. It takes an optional formula string or element, fixes the roll through `b.Random.Roll` and reads `b.Calc.Damage[0]` after `b.Attack()`. None of the tests touch named sub-formulas, culture-dependent number parsing or the battle demo loader. Those are exactly the places where a small parsing or coroutine change could go wrong without anything failing. I am only adding tests here, so whether the current code passes each one still needs a look when I run them.

For the formula case I build the attack formula `(ACT#Atk_-TGT#Def_)*B#Twice`. I feed `BattleFormulaCalculator.load` a `FileReader` whose "BattleFormula" entry holds one record naming "Twice" as "1+1". If "1+1" is spliced in textually, the product becomes 100*1+1 instead of 100*2. With attack 120 and defence 20, the expected 200 only comes out when the named formula is treated as a single grouped term.

For the culture case I switch `CultureInfo.CurrentCulture` to de-DE and run a fire attack against an enemy built with `WeakToFireRow`. Under that culture, a rate string like "1.5" parsed with culture-sensitive parsing would come out as 15 or fail. The test expects 150 damage, the 150 % the docstring describes. That pins the rate to 1.5 no matter what the thread culture is. I restore the saved culture in a `finally` block so a failure cannot leak de-DE into other tests sharing the thread.

For the demo loader I boot `QuestGame` and create a `cBattleDemoResource`. I start two `loadDemoData` coroutines for a name no bundle holds, each wrapped in `QuestGame.Finish` so it sets a flag when it ends. Then I wait with `QuestGame.Until` until both flags are set, passing a limit of 10. The edge I care about is the second caller. It waits on the first caller's in-flight load, and if the missing-bundle path only finishes the caller that started the load, the waiter hangs. Checking only the first flag would miss exactly that, so the test requires both.